The unit-of-work processor in the application services no longer compiles against the current simulation-building and library-management code. The names ModelKernel and IModelType are ambiguous between the NewCode namespace and the library's engineering models, and the calls that flag the top object as needing a solve before analyzing and solving no longer bind. The processor must build again and keep its behaviour: mark the top object as needing a solve (no redo), then solve, save and commit tracked changes.

The file imports both NewCode and SimCentral.Server.LibraryManagement.Engineering.Models. Both probably expose types under the names ModelKernel and IModelType now, so every bare use is ambiguous. Renaming or reordering the imports would not help, because the file needs things from both namespaces. I will add using aliases that pin ModelKernel to NewCode and IModelType to the library's engineering models. Those are the meanings the processor already relies on: the new Simulation helper treats a NewCode ModelKernel as a flowsheet's own kernel, and another file in the project pins ModelKernel the same way. I still need to check that no remaining use in this file wants the other meaning.

The calls to SetNeedsSolveAnalyzeForTopObject pass named arguments topObject, needsSolve and needsRedo. The declaration the compiler now binds to on ISimulation probably uses different parameter names, so named arguments fail even though the values are still right. There are three call sites: in SolveSaveAndTrackAction, after the flowsheet revision bump, and in the isEquationChanged branch. In each I will pass the same values by position: true, true, false. The risk is order. If the declaration's parameters do not run top object, needs solve, needs redo, the positional form would compile and misbind without any error, so I will check the signature before relying on it.

A test should pin down behaviour as well as the build. When an equation change is applied, the simulation's top object should be marked as needing a solve but not a redo before AnalyzeAndSolve runs on the flowsheet, and then Save and CommitTrackChanges follow. When no change is applied, none of that should happen.